Saving layers to one PNG currently blends overlapping layers, so wherever a layer pixel is partly transparent the written color and alpha become a mix of that layer and whatever lies beneath, with rounding on top. Callers of SaveLayers want the layer's own pixel values in the file: any pixel that is not fully transparent should appear exactly as stored in the layer, and fully transparent pixels should leave what is underneath untouched.

Today SaveLayers walks the layers from the last entry back, so the top layer is drawn last. For each pixel inside the document bounds it does straight-alpha source-over: it converts Level3 and the canvas alpha to floats, computes a combined alpha, mixes each of the Level0–Level2 channels with the canvas color weighted by those alphas, and rounds back to bytes. This changes any partly transparent area that overlaps a lower layer, though a layer drawn onto the empty canvas comes out unchanged after the divide and round. That conflicts with the goal of keeping the stored values.

I could keep the blend and tidy up its arithmetic, but that would still produce a mix wherever layers overlap. Instead I copy the four channels directly and skip a pixel when its Level3 value is 0, folding that test into the existing bounds check. This way drawing order still decides which layer wins, a fully transparent pixel lets the lower layer or the transparent background show through, and off-document pixels are still dropped. The summary comment has to describe this replace rule rather than compositing. I also want to look at whether any caller depends on blended output.

A test should stack two overlapping layers where the top one has a partial alpha, and check that the output pixel equals the top layer's RGBA exactly. It should also check that a zero-alpha top pixel leaves the lower layer's value, that a pixel with no layer stays fully transparent, and that pixels placed outside the document are dropped.